The gameSystem partial class doesn't build. Code in this part calls vib_set(), but no such method exists. The battle-background, character-pattern and map-BGM tables it relies on are not declared anywhere. These need to exist so that the class compiles and the vibration request reaches the game library's state.

This part of gameSystem calls vib_set() inside a conditional. It also reads the battle-background tables btl_btbg_chg_tbl and btl_btbg_tbl, plus chr_ptn and map_bgm_tbl, but none of these are declared. The other partial files are getting their missing fields at the top of the class, for example the key and touch state, the kakin flags, and gameLibWork itself. I'll do the same here and declare these four arrays as plain fields, left unset. Where they are filled in is something I still need to check.

For vib_set I'll add a small private method that sets gameLibWork.vib_cnt to 1. The request then lives in the shared GameLib state next to the other per-frame flags. I'm choosing to set it to 1 rather than add to it, so several calls in one frame still mean a single vibration. Whatever reads vib_cnt probably clears it, and I should confirm that. A test should check that the class compiles and that vib_cnt reads 1 after the triggering path runs.